The SQL generator's helper that decides whether a SELECT can absorb another clause (sort, distinct, skip, limit and the like) or has to be wrapped in a new outer SELECT is called CanTrans. The name says nothing about what it checks, so every call site has to be read closely to understand it. The same goes for the alias symbol's fields, whose names no longer match the accessors that read them. Rename these so the names say what they mean. Behaviour must not change.

CanTrans takes a SelectStatement and a DbExpressionKind. It casts the statement to PgSqlSelectStatement, looks at its limit/offset clause, and answers whether the clause kind can go onto the existing statement or whether the caller must call CreateNewSelectExpression to wrap it. Callers include BeginClause, the DbSortExpression visitor and the DbDistinctExpression visitor in this file, plus the skip and limit visitors in the PostgreSQL generator. "Trans" reads like "transaction" or "transform", and the negated form at each call site makes the intent harder to follow. I'll rename it to IsCompatible and add a doc comment saying it reports whether the select can take a clause of this kind without being wrapped in a new one.

I'm renaming rather than restructuring, for example by pushing the wrap into a helper that returns the possibly-wrapped statement. The call sites differ in the alias they pass to CreateNewSelectExpression ("distinct", the input's variable name, and for limit the "top" alias with a mapped type). Folding all of that into one helper would be a behavioural refactor, which is out of scope here. The body and signature stay exactly as they are. Only the name and the documentation change.

Every caller has to move to the new name, including the two in the PostgreSQL generator. In AliasSymbol, _isRenamed becomes _needsRename and _isJoin becomes _isExplicit, so the fields match NeedsRename/SetNeedsRename and IsExplicit/SetExplicit. Those accessors keep their names. Since this is a pure rename, the existing query-generation tests for sort, distinct, skip and limit over nested selects should produce identical SQL. Reference searches should confirm that no stale reference to CanTrans or the old field names remains.